In the Altum repositories, several local variables have names that mislead the reader. The configuration lookups call a query result "statement", and nearby code uses names like "test", "newResponse", "dId" and a misspelled "getDeliveyCost". Each name should say what the variable holds, so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

In GetGlobalConfiguration and GetCustomerGroupConfiguration the awaited result of the Connection call is stored in a variable named "statement". It is not a statement. It is the result sets the query returns, and the code only reads Set1: it checks Count == 0 and otherwise wraps Set1[0] in a ReadOnlyDictionary. The name suggests a command object and makes those lines harder to follow. I'm renaming it to "results" in both methods. I'm leaving everything else as it is: the 600 argument, the empty-dictionary fallback, the copy into a new Dictionary for global settings, and the direct wrap for customer group settings. That difference between the two methods is noted in comments, and a rename is not the place to change it.

The same naming problem shows up in sibling Altum repositories, so I'm fixing those too. In the cart update, "newResponse" becomes "summary" and "getDeliveyCost" is spelled correctly. The reflection loop's "test" becomes "itemType". "value" becomes "parameters", "inquiryHolder" becomes "cartElements", and "dId" becomes "attachmentId". All of these are locals, and the named argument getDeliveryCost already had the right spelling, so no callers are affected. Nothing new needs testing. Existing tests should pass unchanged, and a compile confirms that no reference was missed.